The Sage.IO path helpers cannot yet tell which server a path lives on, and they cannot copy a whole folder tree. The server migrator needs both: it has to locate the host behind a data or attachment path, and it has to move a data folder with its files and sub-folders to the new location. Without these, the migrator's file-moving code cannot be built.

The helper class in Sage.IO can already test whether a path is UNC through IsPathUNC. It can also turn a local drive path into an administrative-share UNC path built on Environment.MachineName. What it lacks is the reverse step, getting the host name back out of a path. The migrator will probably hand that host name to the new share listing, which queries Win32_Share on a named server. For a UNC path I will drop the two leading separators and take everything up to the next backslash or forward slash. A bare "\\srv" with no share has no further separator, so the whole remainder is the host. Any path that is not UNC belongs to this machine, so I return MachineName. That matches how the existing conversion builds its UNC form.

Directory copying has no helper in the BCL, so I will write a recursive one with DirectoryInfo. It creates the target with Directory.CreateDirectory, which is harmless when the folder already exists. It copies the files, passing through the overwrite flag, and then recurses into each sub-folder. If the source is missing it throws DirectoryNotFoundException up front, so the caller gets a clear failure and no empty target is left behind. Tests should cover a UNC path with a share, a bare host, a mixed-separator path and a local path, plus a nested copy, a copy with overwrite false over an existing file, and a missing source.